Several local variables in the map-loading code have misleading names: the stream that reads mapset.xml is called maskimageStream, and the loaded backdrop bitmap is called image1. The names should say what each value holds, so readers are not confused. Behaviour must not change.

In LoadMaps, the stream opened from the package for "mapset.xml" is named maskimageStream, but it has nothing to do with a mask image. It is the map-set XML that gets loaded into the XmlDocument and checked for a MapSet root. Further down, the BitmapSource returned by LoadImage and passed to the MapBackdrop constructor is called image1. That sits awkwardly next to the existing image variable, which appears to be the image reference passed to LoadImage. I'll rename the stream to mapSetStream and the bitmap to bitmap. Both are locals, so only their own uses need updating and nothing outside the method changes.

The same kind of cleanup also covers misnamed locals and typos in the other files, such as test, param2, cusor, alGenned and DumpExcption. DumpExcption is a private static method, so its callers in that file need updating too. There is no behaviour to test. A build that compiles is the check, and map loading should still produce the same backdrops.